Opening a sale bill's lines through either the quantity-input line view or the general line view needs test coverage. Each call should return that bill's lines in order, with each line's article code and quantity. Without it, a regression could show users wrong or missing sale lines.

The tests already exercise the tminput edit path on an indent bill (IND1, menu 1020101), but nothing checks that a sale bill's lines come back correctly from the read side. The two APIs, system.formsub.tminput.query and system.formsub.view.get, both return a table name in Data that gets queried, and they probably share the logic that maps u_sellsub rows and joins clothing codes. I'll add one fact that seeds a u_sell header SL1 with two u_sellsub lines, K2×3 and K1×1, and loops over both APIs with menu 1021002.

I order by system_xuhao and assert the exact sequence "ST00101M:1", "ST00101L:3". That pins down that clothing_id resolves to the article code, that nums carries through, and that line ordering is stable. The ordering is probably not insertion order, so it needs checking against the fixture's K1/K2 codes. Looping keeps the two views held to the same expectation instead of duplicating the test.